No test covers a printer that is reachable but never accepts the app's connection. I want coverage showing that clicking the send button in network mode waits for the socket timeout, shows "Socket timeout, please check the Ethernet connection." and sends nothing. That failure path is otherwise unverified.

The Printer test double starts its TcpListener with the default backlog, so any connection the window makes is queued and later accepted. That means I can only simulate a printer that answers. Simply not starting a listener would not help, because the connect would probably be refused at once and exercise a different error path than a timeout. Instead I give Printer an optional backlog argument that it passes to listener.Start. The default is int.MaxValue, so existing tests that call Printer() keep their current behaviour.

In the new test I use a backlog of 0 and open a plain TcpClient first to occupy the queue. The window's connect should then hang until its timeout. I switch the window to network mode, click button5, and assert that the call takes at least 3000 ms and that the timeout message is the only one shown. Afterwards Received should return empty for my placeholder client, which sent nothing, and then null, because the app never got a connection through.